A CASE expression with more than one WHEN/THEN branch does not come through to SQL correctly: the later branches are lost or the expression fails to build. Every WHEN/THEN pair should reach the generated SQL in order, so that multi-branch CASE expressions compute the right value.

In the command generator, the loop that emits the CASE branches looks up the condition and result sub-trees under keys of the form WhenConditionKey_i and WhenResultKey_i, but advances i by two on each pass. Its own comment admits that only suffixes 0, 2, 4 and so on are read, so every other pair is skipped. The token side does not line up either. InitSubTrees numbers only THEN and ELSE, starts its counters at 1 and appends the number with no separator. WHEN is not numbered at all, so a second WHEN probably collides with the first key. The keys it builds never match the generator's underscore form.

I am changing the token to number WHEN and THEN, which are the parts that repeat. Counters will start at -1 so the first pair is suffixed _0, and ELSE stays a single key. The generator then steps i by one. I would rather have both sides agree on consecutive suffixes than make the generator guess at gaps. I still need to confirm that WhenConditionKey and WhenResultKey resolve to the WHEN and THEN names, and that the loop starts at 0. A test should run a two-WHEN CASE against the database where only the second condition holds and expect its THEN value, which shows that the branches are not skipped and stay in order.